The UIElementType enum spells some members inconsistently: Checkbox next to RadioButton and InputBox, Dropdown and Combobox next to ComboBox, and TEXT in all capitals. Code that spells the same member two ways is confusing and error-prone, so the members should follow one PascalCase convention (CheckBox, DropDown, ComboBox, Text). Every use across the semantic activities, extractors and execution strategies must follow, so the solution builds with no change in behaviour.

In this service the enum is referenced as UIElementType.Checkbox in four places. The input-node loop skips Checkbox or Radio. Radios that have no GroupInfo and whose type comes from ElementDefinition are demoted to Checkbox, with ElementTypeSource set to Hierarchy. A branch reads the anchor's ContentText when the element is a Checkbox. The role switch maps "checkbox" or "switch" to Checkbox when the element is Checkable or Selectable. That same switch already uses UIElementType.ComboBox for listboxes, and another extractor already compares against UIElementType.CheckBox. So the casing is mixed even within one enum, and renaming the members to CheckBox, DropDown, ComboBox and Text makes the spelling consistent.

I'm renaming the members outright and updating every caller, rather than adding aliases or a second set of members. Duplicate members would keep both spellings alive, and equal enum values behave oddly in switch and ToString. This is a pure rename, so no condition, ordering or value should change. I still need to check whether any code persists or parses these names as strings, for example serialized settings or Enum.Parse. The underlying numeric values should probably stay as they are. The compiler catches every missed reference, which is the main safety net here. A test should pin down that a Radio with no GroupInfo still ends up as CheckBox with source Hierarchy, and that a "switch" role that is Checkable still maps to CheckBox.